Page creation by name in the navigation service fails badly in two cases. If no class matches the requested page name, it throws a generic sequence exception instead of reaching the existing "type not found" handling. And a page class with a static constructor can have that static constructor picked as its parameterless constructor. Both cases should resolve to the correct instance constructor or be reported clearly.

In both page-creation paths, the service scans the loaded assemblies for a class whose name matches pageName and calls Single(). That throws InvalidOperationException when nothing matches, so the following `type == null` check can never run, and the meaningful error path is dead code. Switching to SingleOrDefault lets a missing page fall into that branch. If two classes share the name, SingleOrDefault still throws. That is probably acceptable, but I'm noting it rather than changing the matching rule.

The constructor lookup takes the first DeclaredConstructor with no parameters. A static constructor (.cctor) also has no parameters and appears in DeclaredConstructors, so depending on declaration order it can be chosen, and invoking it does not give a page instance. Adding a !c.IsStatic filter fixes this without reworking the logic, for example into Activator.CreateInstance, and leaves the existing null-constructor handling as it is. The same edits apply to both methods. Tests should cover three things: an unknown page name hitting the null branch, a page with a static constructor yielding an instance, and a page without a parameterless instance constructor.